A dozen or so dialogs each copy the same one-line "dispose after closing" workaround for the Mono crash. Under Mono, a message box shown during a dialog takes that dialog as owner, and if the closed dialog is not disposed, a finalizer later lays it out and crashes on an already-freed font. The long Japanese comment is copied along with each line. I want the behavior defined once and each dialog to ask for it in a single readable call.

Right now the CreateProjectDialog constructor hooks FormClosed with a lambda that calls BeginInvoke((MethodInvoker)Dispose). That defers Dispose until after the close handling has unwound. The same line and the same explanatory comment are pasted into ImageDialogView, CustomMessageBox, ProgressDialog, OpenProjectDialog, the admin and project update dialogs, the settings dialogs and others. If someone needs to tweak the workaround, for example to guard against the form already being disposed, every copy drifts separately.

I'll put a DisposeOnClosed extension on Form in the ZALNODOR.src.extention namespace. Each constructor then calls this.DisposeOnClosed() and gains that using directive. An extension fits better than a base dialog class, because these forms live in different namespaces and I'd rather not change their inheritance. The extension must keep the BeginInvoke deferral rather than disposing synchronously inside FormClosed. Where a form has other FormClosed handlers, such as the one that disposes _viewModel, those still run.

A test should show that a closed dialog ends up IsDisposed only after the message loop processes the queued call.